The send-SMS form has three problems. Numbers pasted with Windows line breaks or blank lines do not all send cleanly. Some service result codes leave the status label empty. After the form says no SMS panel is saved and opens the panel form, saving a panel there still leaves the send form unusable until it is reopened. Every send should get a clear outcome, and a panel saved from that prompt should take effect at once.

Right now BtnSend_Click splits TxtReciptionNumbers.Text on '\n' only. A multiline textbox on Windows gives "\r\n", so every number except the last keeps a trailing '\r'. Blank lines and a final newline also turn into empty entries that go into the ArrayOfString. I'll split on both '\r' and '\n' and use RemoveEmptyEntries. That deals with the stray carriage returns and the empty lines in one step, with no per-item trimming. The result handling sets text in a branch ahead of the ones shown, then for codes 4 and 2, then 0 or 3 as the error case. Any other code falls through and leaves LblMessage as it was. I'll make the last branch a plain else, so any code that isn't handled shows the generic error in red.

In FrmSendSMS_Load, when no panel exists the code shows MyMessageBox, opens FrmSMSPanel modally, and then stops. Once the dialog closes, I'll check tblSMSPanelTableAdapter1.CountOfRow() again. If a row now exists, I'll call FrmSendSMS_Load(sender, e) again, so the form loads the panel the same way it would have if the panel were already there. Calling load again is better than copying its setup code into this spot. If the user closes without saving, the count is still zero and nothing repeats, so there's no loop. Tests should check that input like "a\r\n\r\nb\r\n" sends exactly two numbers. They should also cover the prompt: the message box, the panel dialog, and the save confirmation appear in that order, and a send afterwards goes out with the saved panel's number.